The studio character test opens the character picker by poking the `btnChara` field, not the button a player sees. That ties the test to a private field name. Its button use also differs from the studio screen tests, which now press buttons by their visible labels. It should press the button labelled キャラクター, as a player would.

Today the test opens STUDIO_TOP, waits 60 frames, then calls TapField(studio, "btnChara"). After that it takes the top StudioCharaSelectModalController and waits for the three StudioCharaIconView instances. Tapping by field name skips what the player actually sees. It would also break if the serialized field were renamed, even though the button still works. The studio screen tests now do the same kind of thing through labels, with TapLabel and ToggleChara with "キャラクター". So I want this test to match them.

I will use RunningGame.TapLater on RunningGame.Buttons(studio)["キャラクター"]. That helper already appears in the unchanged code for modal buttons. TapLater probably queues the tap, so I run 10 frames afterwards, as the other tests do, before reading TopModal. Otherwise the modal might not be open yet. The rest of the test stays as it is: the wait for three icons and selecting chara 1 through "btnSelect".